The tutorial pager hard-codes its page count as the number 6 in several places: the initial loop, the forward guard, and the last-page button check. A comment already warns that these must stay in step with TotalTutoriales. Adding or removing a page means hunting down every copy, and missing one leaves navigation broken. The page count should come from that one existing value. Three other public methods in the same class have names unrelated to what they do, such as a Photon room-failure name. They should have names that describe their tutorial role.

Today the initialisation sets indiceTutorial to 1 and loops while num is at most 6. SiguienteTutorial only steps while indiceTutorial is below 6. The button-state block after the step checks for indiceTutorial equal to 6. The comment above the loop says this 6 repeats TotalTutoriales, which is a maintenance trap. I will replace each literal with TotalTutoriales so the loop bound, the forward guard and the end check all read one source. The existing comments still describe six pages. If TotalTutoriales is 6, behaviour is unchanged. I should confirm that value and that it is an integer constant or field usable in these comparisons. The backward navigation guard probably compares against 1 rather than the total, but it is worth checking for any other hidden 6. The comments that say 1..6 and "at 6" should be reworded so they do not go stale again.

The other change is naming. OnPhotonCereateRoomFailed resets indiceTutorial to 0 and loops over pages. pHabilidadConsumida advances while the index is below 8. GetTukrn acts when the index is above 9. These names say nothing about their purpose, so I will rename them to show, advance and go back through the tutorial. I am only renaming them. Their bodies and their own bounds (2 to 9 in steps of 5, 8, 9) stay as they are. Those numbers look inconsistent with the six-page pager, and I am not vouching for them. They need a separate look.

The main risk is that these methods are public. Unity button OnClick handlers and SendMessage calls bind by method name, so scenes or prefabs that reference the old names will silently lose their wiring. I need to search the project, including serialized assets, for the three old names and update them. A test should confirm three things. First, with TotalTutoriales at its current value, stepping forward stops on the last page. Second, the Next button becomes non-interactable there, and Previous stays interactable. Third, changing TotalTutoriales moves that stopping point without any other edit.